This class no longer builds. The application mode names for the C3 and MPP tester variants have changed, and several namespaces it imports are gone. Once it compiles again, the TPT decode engine must still be picked in the C3 TPT and MPP TPT modes, and the TPR engine otherwise.

There is also no way to reload the packets of a saved trace from its extracted folder so that they replace what is already loaded. A failed reload must not leave the host stuck waiting on a half-finished load.

Today the class picks its decode engine in three places: the two constructors and ResetPlot. Each one compares FWAppObj.FWHost.AppMode against AppModule.TPT or AppModule.MPPTPT. If either matches, it takes the TPT engine from QIAPIEngine.qiApiLib_TPT.m_qImessageDecodeEngine, and otherwise the TPR engine. The AppModule enum now names these modes C3_TPT and MPP_TPT, so all three comparisons must use the new names. ResetPlot's summary names the modes, so it needs the same update.

The new firmware update code treats TPT, C3_TPT and MPP_TPT all as TPT-family modes. These engine checks will cover only C3_TPT and MPP_TPT. Whether plain TPT should also get the TPT decode engine still needs a look before I settle it. I keep the same two-mode check in every place so they cannot drift apart.

The imports of AppFrameWork.ImpedanceData, AppFrameWork.QIEthernet and AppFrameWork.ParseInterface refer to namespaces that no longer exist, or that this file no longer uses. The impedance types it needs still come from AppFrameWork.PacketStreaming.ImpedanceData. I drop the three stale usings rather than keep empty placeholders. If anything in the file still resolved through them, the build will tell me.

For reloading a saved trace, the class already owns a ReadPacketDatafromFile in CClinepacketread. I add a public method, ReadCClinedatefromFile, which takes the message index, the extracted folder and the trace file name. It hands the index and folder to CClinepacketread.ReadFile. The reloaded packets must replace the old ones, not append to them, so three things are reset before reading:
- _packetCounter goes back to zero.
- RTDataManager.RTCCLinePktStore is cleared.
- RTDataManager.m_lastQImsgIndex goes back to zero.

Resetting only the store would leave the counter and the last index pointing past the new data. I do the reset here rather than inside ReadPacketDatafromFile, because the counter is this class's own state.

For errors, I catch any exception around the whole sequence. The catch sets _dataStore.CClinePktLoadstate to HostState.Idle, so whoever watches that state is not left waiting on a load that will never finish. The catch also logs through WriteToDebugLogger at Error level, with the trace file name in the message, so the failing trace can be identified. That is why the file name is a parameter even though ReadFile itself does not take it. The method does not set any other load state, so I assume the reader handles the normal transitions. That assumption deserves a check. One edge case is CClinepacketread being null, for example before any constructor or ResetPlot has run. That would throw and land in the same catch, which at least returns the state to Idle.

Tests should pin down three things. First, each constructor and ResetPlot select the TPT engine for C3_TPT and MPP_TPT, and the TPR engine for other modes. Second, after a reload, the packet store holds only the newly read packets, and both the packet counter and m_lastQImsgIndex start again from zero. Third, when the read throws, for example on a missing folder, CClinePktLoadstate ends up Idle and an error entry naming the trace is written.